The Performance Lab and the Compete leaderboard each read the PresentMon CSV on their own. Each applies its own column matching and its own filtering, so one capture can give the two screens different frame sets and different numbers. I want a single reading of the CSV that both use. It should recognise the same header aliases, apply the same per-column ranges and keep capture order. That way the Lab's latency breakdown and a leaderboard submission describe exactly the same frames. The Lab's current results for missing files, empty headers and captures without a frame-time column must not change.

Right now the extended frame-latency method does everything inline. It checks the path and opens the file with a StreamReader. It trims quotes and spaces from the header and resolves seven column indices through FindCol, each with several alias spellings. Then it walks the rows with a plain comma split. A row counts only if its frame time parses and lies strictly between 0.1 and 2000 ms. Within such a row, displayed time uses the same (0.1, 2000) window. CPU, GPU, present and scanout accept values from 0 up to, but not including, 500. Click-to-photon must be above 0.5 and below 500. After reading, the same method computes averages, percentiles and downsampled series from the seven lists.

The problem is that this reading logic is locked inside the metrics code. Compete's ParsePresentMonCsv needs the same raw lists, and keeping a second copy of the alias tables and thresholds in it means any future tweak has to land twice. I'd rather move the reading into one internal static method that both callers use, and leave the statistics where they are. Compete's parser probably still needs a look so it calls this reader and drops its own loop.

One option the code suggests is to have Compete call the full metrics method and pull numbers out of the result. That computes far more than it needs, and it only exposes downsampled series, not the raw per-frame lists. Another option is a dedicated result class with named properties. That is cleaner to read, but it adds a type for a single internal seam. I'll return an array of seven lists in a fixed order: frame, displayed, CPU, GPU, present, scanout, click-to-photon. The doc comment will spell out that order. The metrics method then binds them back to its existing local names, so the rest of its body stays as it is.

Edge cases need to behave exactly as they do now. A null or empty path, a missing file, an empty first line, and a header with no frame-time alias all currently return the default result object. The reader will return null in each of those cases, and the caller will map null to that same default. A file whose rows are all filtered out is different: the reader returns seven lists with an empty frameTimes, and the caller's existing Count == 0 check still stops before the array indexing. The secondary lists can still be shorter than frameTimes, because each is filtered on its own. The comments that explain this move along with the loop. The naive comma split also moves unchanged, since fixing quote handling is out of scope here.

Nothing else in this file changes. FindCol and TryCol are already static helpers that the new method can call. The method is internal rather than public because only assembly code such as Compete needs it.

A test should pin down the reader on its own terms. It should return null for a missing file, an empty header, and a header without any frame-time alias. It should match aliases such as MsBetweenPresents versus FrameTime. It should keep the exact bounds: a frame time of 0.1 or 2000 is dropped, a CPU value of 0 is kept and 500 is dropped, and click-to-photon of 0.5 is dropped. It should check the list order and capture order. A second check should confirm that the metrics method gives the same output as before on a sample capture.